When looking up links for extracted code hits, the linked item is never read from the query result. And if anything fails partway through, hits that were already known to have no link are thrown away. Every hit that did not get linked should still fall back as unlinked.

Inside the loop over the extracted hits, the code checks `reader.HasRows` and then builds a `VEItem` straight from the reader. That never moves the reader onto a row, so the item is built with no current record and probably throws. If an exception reaches the outer catch, it replaces `codesNoVeLinks` with `codesWithLinksException`. That throws away every hit already gathered as unlinked, and it ignores the hits the loop never reached. So one bad lookup can silently drop the whole fallback.

I'll switch the check to `reader.Read()`, which both tests for a row and positions on it. For the failure path, I'll keep a `linkedCount` that goes up at the end of each iteration. The catch then appends the tail of `extractedCodeNotFoundList` from that index onward to `codesNoVeLinks`, instead of overwriting the list. This relies on the loop walking that list in order, which I should confirm. The hit that was in progress when the exception hit is not counted, so it lands in the fallback. I still need to check whether the inner catch could already have added that same hit, which would make it a duplicate. A test should make one lookup throw midway and check that earlier unlinked hits are kept, and that the current and later hits are included.